In the support dialog, the loop that builds the 50/200/500 line-count buttons copies the loop value into an extra local. Its comment suggests a closure pitfall that C# `foreach` does not have. Please simplify this so the code reads plainly. Each button must still set its own count.

Right now each iteration over the counts 50, 200 and 500 copies `count` into `bound`. It builds the button label from `bound`, and the Click handler sets `lineCount = bound` before awaiting `RefreshAsync`. The comment says the copy makes each handler keep its own count. That was needed for `foreach` before C# 5. Since then, the iteration variable of `foreach` is scoped to each pass, so a lambda capturing `count` directly already gets a distinct value per button. The copy and the comment suggest a hazard that does not exist here, and they push later readers to copy the idiom where it isn't needed. I'll use `count` in both the label and the handler and drop the local.

Keeping the copy "just in case" would only make sense if the loop were a `for` over an index, which shared its variable across passes. It isn't, so there is nothing to guard. Labels, margins, sizes and the order in which selectors are added stay as they are. This fits the other small readability cleanups going on in nearby files.

A test should click each selector in turn and check that `lineCount` becomes 50, 200 and 500 respectively, and not the last value for all three.